When the program runs a scripted HTML export from the command line and a theme file has marked the document as changed, closing the document still opens the "save changes?" prompt. The unattended run then stalls on that prompt. A scripted export should close the document without asking and leave the source file untouched on disk.

Right now SimpleChildForm_Closing checks only simpleView1.NodeTreeView.HasChanges. If that is true, it opens a Yes/No/Cancel MessageBox. A scripted run like "-html file theme.qws" applies the theme, and the theme marks the tree as changed, so the run reaches the prompt while nobody is at the keyboard. MainForm already exposes suppressDialog(), which is probably how other dialogs avoid blocking scripted runs. I'll add !mainForm.suppressDialog() to the condition, so a scripted close is treated like answering No. I don't want to auto-save in this case. The input should stay exactly as the user wrote it, and the export is the only output that is wanted. The doc comment needs updating to say this.

The existing test in StartTests should pass the Parchment theme so the tree actually has changes when the form closes. It should capture the file's bytes before the run and assert they are identical afterwards. Messages must stay empty. I'll also make the wait cover !Constants.currentlyCompiling, so the test checks the exported swf only after compilation has finished.